The zoom-previous history in the geo view is corrupted. Each time the scale or centre is set, every stored entry changes along with the view, so going back with "zoom previous" returns to the current extent and not the earlier one. Each saved extent must keep its value.

Today the method that records the zoom history adds activeDevice.MBR itself to prevMBR. It skips the add when the last entry already equals the current extent, and it keeps only the last 100 entries. Setting the scale or the centre changes the device's extent in place, so every entry in the list is the same object as the live MBR. Each one follows the view as it changes. The Equals check against the last entry then probably always succeeds, so nothing new gets pushed, and AsZoomPrevious has nowhere distinct to go.

I could change how the device updates its extent, making it assign a new MBR instead of mutating the old one. That touches every caller that relies on the current behaviour, though. Storing a Clone() at the point of recording is local and enough. The equality check still compares the last stored copy with the live extent, so redraws without a zoom still push nothing. I should check that Clone on the MBR type does a real deep copy. A test should set the scale, then the centre, step back through the history, and check that each earlier extent comes back unchanged.